Several query methods in the business layer assign a query result to a local variable only to return it on the next line. This adds clutter. Simplify these methods so they return results directly. Behaviour and return types must stay exactly the same.

The method that fetches air terminal product families builds a filtered list into a local called items and then returns it. GetAllQpdProductSizes does the same with the result of GetProductSizes. Neither local is inspected, changed or reused before the return, so they carry no meaning. The same pattern shows up in the sibling classes for lights and distribution boxes, so I am cleaning them up together for consistency. I am keeping the rest as is: the QpdProductManager created per call with "Brarania", the partClassId chosen by airside, the exclusion of IDs containing "Exhaust spigot *+*-*", and the ToList call.

This is a pure refactor. Nothing else needs to change, because the evaluation order and the materialized list are the same. Any existing tests should still pass. If I add one, it should only confirm that exhaust and supply airside still give the same filtered families as before.